The dialogs opened from the DI生成 grid's context menu for a DI's sub-records, such as 存储或操作信息 and 临床尺寸信息, are each a separate hand-written form. Each one carries its own copy of the database setup, the list refresh, the add dialog, the delete-with-confirm logic and the grid/button layout, and only the table and the field list differ between them. Fixing or changing behaviour means editing every copy the same way. These dialogs should share one implementation, so that each is defined only by its table, its title and its fields, with the same behaviour users see today.

Right now DI_DeviceStorage is a UIForm subclass that builds its own SqlSugarClient from the udi_cer_company_sqlconnection app setting. It lists udi_di_devicestorage rows where di matches and opens a UIEditOption dialog with four fields: CCHCZTJ and JLDW as text, ZDZ and ZGZ as integers. On OK it inserts a row. The delete button reads the selected row's id and removes it after ShowAskDialog. DI_DeviceClinical is the same code line for line, with udi_di_deviceclinical and three fields instead. Only the entity type, the title, and the (property name, label, is-integer) triples differ.

So I am pulling that body into a generic base form, DI_DeviceRows<T>, where T : class, new(). Its protected constructor takes di, the title and a params array of (Name, Text, Integer) tuples. DI_DeviceStorage then shrinks to a constructor passing "存储或操作信息" and its four tuples, and DI_DeviceClinical does the same with "临床尺寸信息" and its three. Most of the usings drop out of the derived files, and only Entitys is still needed. The add dialog's caption stays "新增" plus the title, which gives the same text as before.

The entity classes have no common interface with di and id. I could add one, but that means touching the Entitys classes. I would rather keep this change inside the forms and reach the members by name. For the SqlSugar Where clauses I build an expression tree, it => it.<name> == value. The value goes in through a closure, Expression<Func<V>> v = () => value, and I use its Body, so the value is captured like a normal lambda variable instead of being inlined as a constant. That should let SqlSugar parameterise it the same way the old it.di == di did. For insert I set di and each field through reflection. Integer fields get (int)value and text fields get value.ToString(), matching the old casts. Delete reads id through reflection as an int.

Edge cases. A misspelled property name now fails at runtime instead of compile time: GetProperty returns null, or Expression.Property throws. The tuples therefore have to match the entity properties exactly. Expression.Equal needs the property type to equal V. di is passed as a string and id as an int, so if either column were nullable or a different numeric type, the expression would throw. I should check the entity definitions. The integer cast assumes AddInteger hands back a boxed int, which the old code already assumed. The grid columns in the base's InitializeComponent have to come from the field list in the same order, with the same labels, since the per-form AddColumn calls go away. The form's Text becomes the title passed in. InitializeComponent uses title and fields, so I assign them before calling it.

Any other DI sub-record dialogs built on the same pattern should probably move over too. The context-menu code that creates these forms with new DI_DeviceStorage(di) keeps working, because the public constructor signatures do not change.

For testing, I would open each dialog for a known DI and confirm the grid shows only that DI's rows, with the same column headers in the same order. Adding a row should write di and every field correctly, including integer values. Deleting the selected row should remove just that id, and trying to delete with no selection should still show the error tip. I would also check that the generated SQL filters on di and id as parameters.